In the player's glancing-collision handling, the 0.8 constant is called `timeToResetMultiplier`, yet it has nothing to do with time or resetting. It only decides whether a hit slowed the player enough for the sun to react. The misleading name makes the sun-glance rule hard to follow and easy to mistune. It should be renamed to say what it does, with no change in behaviour.

When a glancing contact is counted, the code compares mDesiredVelocity.x with velBefore.x times 0.8. If forward speed has dropped below 80% of its value before the hit, it calls GameState.Instance().sunPivot.GlancedBuilding(). The comment beside the check already says this. The constant's name, `timeToResetMultiplier`, suggests a timer or a reset factor. A reader could easily confuse it with the 0.1 s glance window or with the stuckFactor logic nearby.

I'm renaming the local const to `sunGlanceSpeedRatio` and updating its single use in that comparison. I'm keeping the value at 0.8 and the `<` comparison unchanged. I could hoist it to a serialized field, but that would change the tuning surface and isn't the goal here. Since it is a local const, nothing outside this method depends on the name. A test would only need to confirm the existing behaviour: a drop to just under 80% of prior forward speed triggers the sun reaction, and a drop to exactly 80% does not.